On the end panel the double-coins button comes up before the coin tally has finished counting. It should only be offered once the count reaches the level's full total, and using it should pay the doubled reward exactly once, however many times it is tapped.

The UIManager method that updates the end panel's coin text sets temp_coin to the coin value it is given, refreshes end_get_coin_text and then always activates btn_double. It probably runs for each step of the count-up. That means the button can appear, and be pressed, while temp_coin is still a partial amount, so the doubled reward is worked out from the wrong number. The plan is to show btn_double only when the value passed in equals GameManager.instance.coin_count. That field is private, so it has to become public. Keying the button to the total keeps the existing flow intact. A separate flag or a timer would be fragile against the counting animation.

The test sets prefs 100501 and 100502, plays to the end panel, and waits 6.4 in place of the final wait so the count can finish. It then clicks double twice with waits in between and checks that the saved coin pref 10101 is "160". That covers two things: the button is usable once counting is done, and a second click adds nothing. Whether the double handler already guards against a repeat payout still needs a look.